The cart and order submission need three fixes. When a cart line's quantity is edited, its discount changes but its profit and commission should follow the new quantity too. Submitting from Quick Order, before the cart page has been shown, must only succeed when the server replies with a real invoice: any other reply should be refused with an alert and the cart left intact. Submitting an empty cart should be refused outright.

Editing a cart line through swipe, minus and plus already updates quantity, amount and department discount: 3 units give $9.00 and 0.27 off. Profit and commission should be recomputed from the same quantity, so the test should also pin i_profit at 1.5 and i_comm at 0.24. The merge test elsewhere expects the same rule: the unit cost stays, and discount, profit and commission follow the quantity.

The submit test currently goes through btn_Multi. Quick Order reaches submit with a cart it has not displayed, which is probably where the cart is not loaded or the reply is not checked. I want a test that points ServerIpAddress at a path the stub server does not answer as an invoice, submits from Quick Order, and confirms the order. The submit should be refused with an alert whose title is "ALERT !" and whose message is empty, and the cart should still hold exactly one line. After restoring the URL, the same Quick Order path should give the existing "SUBMIT SUCCESS" text for invoice 1004. Using a bad URL instead of stopping the server covers a reply that arrives but is not an invoice, not only a failed connection.

Once that submit has emptied the cart, going through Multi and submitting again should show "Order refused: the cart is empty" instead of posting an order with no lines. The code needs a guard before the post and a check that the reply parses as an invoice. The exact place for each still needs a look in the submit page.